In GamePawn.IsObstacle, the local holding the vector from the pawn to the target point is named as if it were a position, which misleads anyone reading the raycast logic. It should be named for what it is, an offset or direction, with the method's behaviour unchanged.

IsObstacle subtracts transform.position from targetPoint and stores the result in a local called targetPosition. That value is not a position. It is the displacement from the pawn to the target. The method uses it twice: once as the ray direction, with the ray starting at the pawn's position raised by height, and once through its magnitude as the raycast distance, against layer mask 16384 with triggers ignored. Because of the name, a reader could easily think the ray points at a world position, or that magnitude is a distance from the origin. I'll rename it to toTarget, which reads naturally as both a direction and a length.

This is a pure rename inside the method. The subtraction, ray construction, mask and trigger handling stay as they are, and the dist parameter stays unused just as it is now. Since the variable is local, nothing else needs to change. Any existing tests on IsObstacle should pass unchanged, because hits and misses come out the same.